The output file name box in the toolchain settings accepts names with characters that are not allowed in file names, such as '?', '*' or '<'. A bad name gets stored and breaks the build output later. Such input should be rejected and the previous valid name kept.

Today the validation handler calls RestorePreviousFileName in three cases. The first is when textBoxOutputFileName starts with "." without being exactly _outputFileExtn. The second is when OutputFile is empty. The third is when OutputFile equals the extension. Nothing checks the characters in the name, so a value like "a<b" passes and is kept. The fix belongs in that same condition. One more alternative tests OutputFile against Path.GetInvalidFileNameChars() with IndexOfAny and restores the previous name on any hit. I check OutputFile, not the raw text box, because OutputFile is what gets stored and used.

Path separators such as '/' and '\' count as invalid file-name characters too, so a name typed with a path will now be refused. I think that fits, since the box is meant for a name only. The file probably needs `using System.IO` if it doesn't already have it. A test should confirm that names with '?' or '|' restore the old value, that a plain valid name is kept, and that ".foo" is still rejected.